Code that logs through these enums, such as plugin code or scripts, expects source names like System, DATAHUB, CONFIG and ODBC, and level names like ERR and EMERG. None of these exist today, so that code cannot compile or parse its names. Those names should resolve to the existing general-source and error-level values. Verbosity also needs an option that produces output without the prompt.

The source-flag enum defines single-bit values from DHF_DDE_CLIENT up to Plugin, with General already an alias of DHF_GENERAL. The level enum has DHTL_ERROR, DHTL_WARNING and so on as separate bits. GammaVerbosity offers only VERBOSE and SILENT. The missing names are best added as aliases that share existing values, as General already does, rather than given new bits. That keeps the bit layout and masks unchanged. System, DATAHUB, CONFIG and ODBC map to DHF_GENERAL. ERR and EMERG map to DHTL_ERROR. NoPrompt takes the next free verbosity bit, 0x0000004, and SILENT needs a trailing comma before it.

Aliasing has a known catch. ToString or Enum.GetName on 0x80 or 0x1 may now return one of the alias names instead of DHF_GENERAL or DHTL_ERROR. Any code that prints or matches on those names still needs a look. Other files now fully qualify System.Windows.Forms.Application.ExecutablePath, probably to head off a name clash with these changes. Tests should pin the aliases equal to their targets, check that Enum.Parse accepts the new names, and check that NoPrompt is a distinct bit that combines with VERBOSE and SILENT.